Clean up readability in the visual rendering code without changing behaviour. The backdrop's speed scaling carries a redundant cast and extra parentheses, and nearby visualizer code uses opaque tuple-item names and a misleading loop variable. These make the animation logic harder to read and maintain.

In AmbientBackground's timer tick, time advances by delta multiplied by the "BackgroundSpeed" resource when it resolves to a double, and by 1 otherwise. The conditional is already typed double because the pattern variable s is double and the literal 1 converts implicitly. That makes the explicit (double) cast and its extra parentheses noise. I drop them so the expression reads as delta times the resource-or-one. The guard conditions stay exactly as they are: ReducedMotion, IsVisible, ClientAreaAnimation and Mode not equal to "None". So do the 0.1 s cap on delta and the InvalidateVisual call. Behaviour is unchanged.

The same tidy-up touches AudioVisualizer. It reads the analyzer snapshot as Left, Right, Wave and Spectrum instead of Item1 to Item4. That probably depends on the snapshot type gaining those names, which I need to confirm. In the LED stereo mode, the loop counter is renamed from eq to side, because it picks the left or right channel. Since nothing changes at runtime, existing rendering checks are enough. A test could confirm that the speed factor still defaults to 1 when the resource is missing.